Two scheduled callbacks use throwaway names: a wrestler cast to `x`, a particle effect called `t`, and a one-use `thepos` variable. This makes the match-start handler and `ringTheBell` harder to read. Rename these so the code says what each thing is, and keep behaviour exactly as it is.

In the handler near the top, when `state` is "match", the code casts `scheduleEventArguments.DataToSend` to a `Wrestler` named `x`. It builds a `Vector2` named `thepos` at (-0.428, -34.5) and passes it to `wrestlers[x.pnum].pmodel.SetPosition` with `true`. I'll call the wrestler `w` and pass the vector inline, since `thepos` is used only once and its name adds nothing. In `ringTheBell`, `t` is the object found under the name "confetti" and cast to `T2DParticleEffect`. Naming it `confetti` matches that lookup and makes `StopEffect(false)` and `Visible = true` clear to read.

This is a rename only. The cast, the lookup, the call order, the position values and the `state` assignment all stay the same. Both names are local, so nothing outside these methods needs to change. The existing null risk on the `as` cast stays as it was. No new test is needed beyond checking that the wrestler still lands at the same spot and the confetti behaves the same when the bell rings.